Uploading a file over HTTP fails whenever its name or path has non-ASCII characters. For example, "forms\Müller.txt" arrives on the server under a different name, with each such character turned into '?'. The server should store the file under exactly the path the caller gave.

The upload method builds a header string made of the API key, some '~' separators and serverFilePath. It encodes that string with Encoding.ASCII. Any character outside ASCII becomes '?', so the server sees a mangled path. The existing comment says this outright. The fix is to encode the header with UTF-8.

UTF-8 can use several bytes for one character. So the header length can no longer be taken from the character count. The final buffer is sized from _byteData.Length, which already counts bytes, and the single trailing zero byte stays as it is. A pure ASCII path gives the same bytes under both encodings, so existing uploads do not change. A test should upload "forms\Müller.txt" over HTTP and check that the server stores the contents under that exact name.